The search bar setup code carries explicit casts that no longer match the types of the values involved. Examples are the float cast on the frame's corner radius and the double casts on Tools.FontSmall for the cancel button and search entry. These casts add noise and hide the real types. The code should read cleanly with the same behaviour, in line with the casts being dropped across the project.

In this search control, the frame's CornerRadius is set as (float)(sfs / 2). The cancel button's and the search entry's FontSize are set from (double)Tools.FontSmall. The casts were probably added when the source types did not convert on their own. The same clean-up is under way elsewhere: Tools.Width, Tools.Height and Tools.BottomWindow lose their int casts, Edit1 loses its "as Entry" cast, and a lambda loses its Action<bool> wrapper. That points to a project-wide move to let the compiler infer conversions. I'll drop the casts here so the assignments rely on implicit conversion.

The one edge case is semantic. A cast that really narrows, such as double to float, still has to compile without it. It also must not change rounding or integer division. sfs / 2 is an integer division if sfs is an int, and that result is the same with or without the outer cast. The FontSize assignments are widening at worst. I should confirm that sfs and FontSmall have types that convert implicitly, or the build will fail. No test logic changes. A build plus a visual check that the corner radius and font sizes look unchanged is enough.